When a user answers a question in the test list, the answer is written to the row's myanswer column, but the row's RESULT and IsFinish stay at their load-time values. Anything that reads those columns, such as progress or completion checks, ignores answers given during the session. Answering should update both columns immediately.

The method that builds this result table fills RESULT and IsFinish once, from the raw rows, at load time. RESULT gets the answer or DBNull, and IsFinish comes from the stored flag. Later the question list writes the user's choice into myanswer, and nothing refreshes the two derived columns. They stay stale until the table is rebuilt. I could make every caller that sets myanswer also set RESULT and IsFinish. But that spreads the rule across UI code and is easy to miss. Hooking ColumnChanged on the returned table keeps the rule next to where the columns are first filled.

In the handler I react only when the column is myanswer. I read e.ProposedValue through TypeConvert.ToString, so a null or DBNull becomes an empty string. An empty answer means RESULT is DBNull and IsFinish is 0. A non-empty answer means RESULT holds the answer and IsFinish is 1. This matches the load logic for RESULT. For IsFinish it now follows the answer rather than the stored flag. I subscribe after the fill loop, so the initial population does not trigger the handler. Writing RESULT and IsFinish inside the handler fires ColumnChanged again, but the name check stops any loop.

A test should set myanswer to a value and check that RESULT equals it and IsFinish is 1. Clearing myanswer should give RESULT as DBNull and IsFinish 0. Changing any other column should leave both unchanged.